In the test class, the helper that reads the queued document names of the "Foto" printer is used by only one test, the one for cancelling by name. It is a single-use private helper that adds indirection. The cancel test should check the remaining queue contents directly so the test reads on its own.

The test class currently has a private static Nazivi helper. It runs the "red" command for the Foto printer, walks the "dokumenti" array in the JSON result and returns each document's "naziv" as a string array. The only caller in view is the cancel-by-name test. That test runs "otkazi" with --naziv Svadba, expects one removal and compares the remaining names to "svadba 2" and "Rođendan". A one-off helper makes the reader jump elsewhere to learn what "remaining names" means, so I am putting the query inline in that test as a local sequence and deleting the helper. I still need to confirm nothing else in the file calls Nazivi.

Dropping the ToArray call is fine, because Assert.Equal accepts an expected array and an actual IEnumerable and compares them element by element. Order still matters, so the test keeps pinning the exact order of the remaining queue. The case-sensitive detail stays too: the lowercase "svadba 2" survives while "Svadba" is removed. Behaviour is unchanged otherwise, including the closing check that "otkazi" without a job reports "Nije naveden posao."